The email helper's attachment overloads are broken. The plain attachment version fills in the recipients but never adds the files and never sends anything. The version that takes attachments plus an HTML flag does nothing at all. Separately, a recipient list with a trailing semicolon, such as "a@x;b@y;", throws instead of sending. Crash reports that carry log files should arrive with each file under its own name and content, should honour the HTML choice, and should tolerate a stray trailing separator in the recipient list.

Every Send overload except the empty attachment-plus-html one splits the recipient string on ';' and passes each piece straight to email.To.Add. A comment in the first overload already notes the problem: a trailing semicolon leaves an empty entry, and To.Add rejects it with an exception. The attachment overload builds the sender, recipients and so on, then stops. It never loops over attachments and never sets up or calls the SmtpClient. The attachment-plus-html overload is an empty using block around a new MailMessage. So any caller who passes files silently gets no mail.

For the recipients, I'll split with StringSplitOptions.RemoveEmptyEntries in all four overloads. That is the narrowest fix, and it makes the warning comment obsolete, so I'll drop it. I won't add trimming or address validation, since nothing asks for that. For attachments, I'll create one Attachment per path and then mirror the existing send tail: Port, NetworkCredential from SmtpUser and SmtpPass, EnableSsl from UseSsl, then server.Send. The plain attachment overload sets IsBodyHtml to false, and the html overload sets it from the flag. The html overload also needs its full body filled in: From, Subject, Body and the recipients. Duplicating the block matches how the other overloads are written. Pulling it into a shared method would be cleaner, but it is a larger refactor than this fix needs.

The tests should cover several things. A trailing semicolon yields exactly the two addresses. Two temp files arrive in order, each as "name:content", and the mail is not HTML. A single file sent with the html flag arrives with IsBodyHtml true. Reading ContentStream checks the real bytes and not just the file names. I'm relying on the existing SendTo helper to capture the message, probably without a live server.